Invoice item quantities are moving from whole numbers to decimals, so lines such as 2.5 kg can be sold and returned. The form that picks invoice lines to return still treats Quantity and QuantityReturned as integers, so it no longer fits the item model. It also cannot judge fractional lines correctly. A line with 2.5 sold and 2 returned still has 0.5 left, so it must stay selectable. A line returned in full (2.5 of 2.5) must be struck out and kept out of the selection, just as whole-number lines are today.

This form decides in four places whether an invoice line still has anything left to return. Those places are the row-style handler, the handler for the IsSelected column when it has focus, the loop over gvInvoiceItem.GetSelectedRows(), and the handler for the DX$CheckboxSelectorColumn. Each one reads Quantity and QuantityReturned from the InvoiceItemVO in the grid's data source into locals iQ and iQ_R of type int, then tests iQ <= iQ_R. A row that meets that test is struck out. Its IsSelected flag is cleared so the filter in btnSelect_Click skips it, and it is taken back out of the checkbox-selector selection.

The need comes from the item model. The rest of the sales code now carries quantities as decimals: the point-of-sale form keeps the next line's quantity as a decimal, and stock balances are compared as decimal values. Quantity and QuantityReturned on InvoiceItemVO are probably decimal now, so assigning them to an int local no longer compiles. Even if it did compile, an int would be the wrong type for these values.

The quickest fix the code suggests is an explicit (int) cast on each read. I reject it because a cast truncates toward zero. A line with Quantity 2.5 and QuantityReturned 2 would read as 2 <= 2, so it would be struck out and blocked even though 0.5 can still be returned. Rounding has a similar flaw, because it can also turn a line with something left into one that looks fully returned. Declaring iQ and iQ_R as decimal keeps the comparison exact and leaves the rest of each handler as it is.

The edge cases follow from the exact <= test. A remainder of any size, however small, must keep the row available. Equal values count as fully returned. A line where QuantityReturned is above Quantity, whether from data entry or a reversed return, still counts as having nothing left. Whole-number data gives the same result as before, since decimal comparison of integral values matches int comparison. Beyond this form, every other place that reads these two properties into an int also needs to change, including the return-building code that probably computes the quantity still returnable. I will search the project for such reads instead of relying on the compiler alone, because a var or an arithmetic expression could still hide a narrowing conversion.

A test should set up a sales invoice with a line of 2.5 and record a return of 2. It should check that the line is not treated as fully returned and can still be selected. Then it should record the remaining 0.5 and check that the line is struck out and dropped from the selection. A second case with whole numbers, 4 of 4, pins down that the existing behaviour has not shifted.